The test class OdhlaseniAHesloTests, which covers logging out and changing the password, carries its own private copies of two reflection helpers. One reads a field by name, walking up the base types. The other lists every nested control. The same helpers already exist in the start-up tests (StartTests). Having two copies means a fix made to one can easily miss the other. I want these tests to use the single shared implementation so the reflection logic lives in one place. The tests must behave exactly as they do now.

OdhlaseniAHesloTests defines two private static helpers. `pole` walks from an object's runtime type up through its base types. It looks for an instance field by name, public or non-public, and returns that field's value, or null if no type in the chain has it. `vsechny` recursively yields every control beneath a given control. These helpers are used in several places. `obsluzHlaseni` uses both to find the Mono message box through its `msgbox_text` field and to find the Yes button inside it. The password-change callback reaches `txtPuvodni`, `txtHeslo`, `txtHeslo1` and `btnOK` on the dialog. The logout test reads the `pnlZastup` and `pnlUzivatel` status bar panels from the main window.

StartTests has the same two methods, and they are marked private, so this class cannot call them. That is why the copies exist. The two bodies look the same: the same loop over `BaseType`, the same binding flags, the same recursive enumeration. Keeping both is duplication with no difference in behaviour behind it.

I considered a few options. A new shared helper class would be the tidiest result, but it means adding a file and updating both test classes. An extension method has the same cost. The smaller step is to change the two StartTests methods from private to internal and call them here as `StartTests.pole` and `StartTests.vsechny`. Both classes are in the `CYVETO.Tests.Start` namespace and presumably in the same test assembly, so internal access is enough and the helpers are not exposed beyond the tests. Then I delete the local copies. If more test classes need these helpers later, moving them into their own class would be reasonable, but for two consumers that is not necessary yet.

The edge cases are the ones the existing code already has, and I need to be sure they still hold after the switch. `pole` returns null when a field is missing. `obsluzHlaseni` depends on that, because its `FirstOrDefault` filter uses `pole(o, "msgbox_text") != null` to pick out message-box forms from the other modal forms. The StartTests version has to keep returning null rather than throwing. It also has to keep walking base types, because fields such as `btnOK` or the status bar panels may be declared on a base form class. Anything hidden in the changed StartTests lines also still needs a look. If that copy ever differs in a small way, for example in its binding flags, the lookups here would change without any obvious sign. From what I can see the bodies match.

The other things to check are the `using` directives, namely `System.Reflection` and `System.Collections.Generic`. `BindingFlags` is still used directly here in the `GetMethod` calls on `MainMdiContainer`, so `System.Reflection` stays. `List<string>` is still used, so `System.Collections.Generic` stays too. After this change, every call site in the file should go through `StartTests`.

No new test is needed, because this is a pure refactor. The existing tests must pass unchanged. In the password test, the message box must still be detected, its text recorded, and Yes clicked, with the dialog still open after the short-password rejection. In the logout test, the status panel must read "Zastupovaný uživatel: novak (Jan Novák)" before logout, and "Uživatel: Nepřihlášen" and an empty `pnlZastup` afterwards. If these pass, the shared helpers behave the same as the removed copies.